Several UI tests that drive modal dialogs each build their own step-counting handler: a counter, a Select Case or If chain over step numbers, and a fallback that cancels the dialog. This boilerplate is repeated in many tests, slightly different each time, so the steps are hard to read and easy to get wrong. One test even has no cancelling fallback. I want each test to state only the ordered actions it performs on the dialogs, with a consistent rule that any dialog arriving after the last action is cancelled.

Right now each of these tests declares an intStep counter and assigns objRoot.DialogHandler a lambda that increments it and branches on the value. Most use Select Case with Case Else setting DialogResult.Cancel, so once the scripted actions run out, the dialog under test is closed. The actual intent, such as log in, click a radio button, then save, is buried inside this switch. The logic is copied almost word for word across the system-settings, special-event, term, holiday and user-account tests. That copying is the real problem: every new dialog test means writing the same counter again.

The test root is the natural owner of this pattern. I'll give it a method that takes a ParamArray of Action(Of Form). It keeps its own counter inside a closure and installs a handler that runs step N on the Nth call. Once the steps are used up, it sets DialogResult.Cancel on whatever dialog comes next. That matches the existing Case Else behaviour, so the settings, term and holiday tests become a plain list of lambdas. Where a step is only a login, AddressOf LogInAsAdministrator can be passed directly, provided its signature fits Action(Of Form). I expect it takes a single Form, since it is already called as LogInAsAdministrator(frmSettings), but that needs a look. I'm not touching the other ways of setting a handler, since tests with unusual needs may still want a raw handler.

The code also suggests other designs. One is a step helper that also dispatches on form name, as the user-account test does today. Another is leaving each test's Select Case alone. The name-based routing makes the order implicit and is the exception rather than the rule, so I'd rather express everything as one ordered sequence. The alternative is keeping two mechanisms alive in the helper.

Two tests change behaviour and need attention. The special-event test currently has no fallback: after step 2 the handler does nothing at all. With the shared helper, any third call cancels the dialog. That should be harmless if nothing else arrives after btnOK, but I should check that no later dialog in that test relied on being left alone.

The user-account test currently handles fclsUserAccount by name, without advancing the counter. In the new form it becomes the third step, so it relies on the account dialog being the one handed to the handler on the call right after btnCreateAccount is clicked. If the settings dialog were ever passed in again first, the account steps would run against the wrong form. Since the helper's contract is one step per tick in turn, this should hold, but it is the ordering assumption most worth confirming. After the account is saved, the next call cancels the settings dialog, just as Case Else does now.

For tests, the migrated tests must still pass with the same assertions. That is the main check that step ordering and cancellation are unchanged for the converted cases. If a small unit test of the helper is cheap, it should fix three things: steps run strictly in the order given, each runs exactly once per call, and every call beyond the last step sets DialogResult.Cancel. That includes an empty list, which cancels on the first call.